The quotation tests cover the plain premium and the "plus" coverage, but two behaviours the sales team depends on are not pinned down. When an applicant's age falls outside what the plan or the term-life rider allows, the user must get the right warning and no PDF quote. When the plan charges optional annexes, such as organ transplant or maternity extension, their amounts must appear in the quote and in the totals. A plan whose zone has no plus must show the "not available" text. Regressions here would mean wrong prices reaching customers, so these cases need tests.

The existing tests open a quote through the fake device with AbrirCotizacion, fill in the applicant, run GoToPDF inside Ejecutar, and then read the generated HTML row by row with Fila. They already check premiums, the plus coverage and the totals for one plan. Nothing checks the age validation path or the annex rows. I am not changing the calculator. I am adding tests for behaviour I expect it already has. If a test disagrees, I look at the calculator before I adjust any expectation.

For the age check I use the "Absolute" plan in market 484. An applicant of 17 should trigger the applicant-age message, built from msjedadsol1, the minimum 18 and msjedadsol2. I then raise the age to 70 and turn on vidaTer. That should give only the term-life message, built from msjedadvt1, 65 and msjedadvt2. Comparing Alertas to a single-element array in both steps assumes the fake device clears alerts on each Ejecutar. That probably holds, but I need to confirm it in the fixture, or the second assertion will see both messages. Last, I assert that Actual is still CotizaView, which proves no navigation to the PDF happened. Putting both cases in one test also checks that fixing the first problem lets the second check run instead of stopping early.

For the annexes I pick two plans that exercise different parameters. "Senior" at age 65 should fall into band "60", with premiums of 3,000.00 and 2,400.00. With transOrg on, it adds 150.00 in each column, plus the 60.00 of costs. That gives totals of 3,210.00 and 2,610.00. Age 65 sits inside band "60" rather than on its start, so it also confirms the band lookup picks the greatest start not above the age. "Absolute VIP Medicina Prepagada" for an 18-year-old woman with extMat should show 480.00 in each column for maternity extension. Its zone probably carries no plus, so the coberturaPlus row should read pdfplusND twice, pdfplussol must be absent, and the totals should be 2,190.00 and 1,860.00. The figures come from the fixture's plan parameters, so I need to check them against the seeded data before I commit to them.

The tests should pin exact formatted strings, with thousands separators and two decimals, because the customer sees those strings. They should check both columns of every row, so a mistake in only one payment mode is still caught.